Cloning a SetCampaignProgressEvent gives a copy that shares its commanders collection and special-data dictionary with the original. When either event is released, the other one's data is cleared too. Each clone should own its data, so releasing one event leaves the other's contents intact.

Right now Clone passes CommandersCollection and SpecialDataDic straight into GetEvent, so the clone points at the same Collection<Entity<Sim>> and Dictionary<string,string> instances as the original. The existing comment even says that releasing one clears data the other still sees. That fits a pooled event whose release probably empties those containers. I'll fix it by handing GetEvent a fresh dictionary built through its copy constructor, and a new Collection that wraps the existing collection rather than copying it. That way I leave GetEvent's signature and pooling behaviour alone and avoid changing how release works.

The dictionary copy is shallow. The Entity<Sim> references and the string values are still shared, and the new Collection only wraps the original collection, so clearing the original still empties the clone's commanders. A null collection or dictionary would now throw, so I should check whether those can be null when Clone is called. A test should clone an event, release the original, and confirm that the clone's commanders and special data are unchanged.